The ACAAR06 and ACAAR06_B report layouts ship as embedded .rpt resources, but the application has no typed report class for either. Screens that need these two reports therefore cannot create them the way they create ACAAR08 and the other reports in the AC namespace. Both should be loadable like the rest.

This file already holds typed Crystal Reports wrappers such as ACAAR08. Each one subclasses ReportClass and overrides ResourceName to return the embedded .rpt name, and the constructor is empty. ACAAR06 and ACAAR06_B have no such wrapper. Any form that wants to show them would have to load the .rpt by path or by resource stream, which breaks the pattern every other report follows. I add both classes to this file, just above ACAAR08, and copy that shape exactly: the getter returns "ACAAR06.rpt" or "ACAAR06_B.rpt", and the setter is empty. The other new reports each get their own small file. I put these two here because they sit beside ACAAR08, and the namespace is the same either way.

The resource name has to match the embedded resource exactly. That includes the underscore in ACAAR06_B. The project file probably still needs checking to confirm both .rpt files are set as EmbeddedResource. A test should construct each class and assert ResourceName. It should also confirm the report loads without a missing-resource error.